Save as and Delete in the book list do not work together. Save as should write a separate book under the typed name. Deleting a book should remove its file and its database rows. The canvas should then open the remaining book as a proper book of the library.

GetLastBookPath scans DEFAULT_PATH for *.lol2 files and keeps the newest. It returns FileInfo.FullName, which is a canonical form of the path. SetPNF probably decides that a file belongs to the library by checking that its path starts with DEFAULT_PATH exactly as that constant is written. If DEFAULT_PATH is relative, or uses different separators, the canonical path fails that check. The book reopened after a delete is then treated as an outside file. I will keep the string exactly as Directory.GetFiles returns it, since it starts with DEFAULT_PATH as given. I will compare dates with File.GetLastWriteTime instead of holding FileInfo objects. Normalising DEFAULT_PATH inside SetPNF would also work, but it would affect every caller of SetPNF. Changing the one producer is narrower. A missing folder or an empty folder still gives an empty string. On equal write times the file found first still wins.

This fix alone is not enough. Save as must give the copy its own bookName and a new bookId, so its rows stay apart from the original's. The File-table delete must normalise slashes and doubled backslashes the way the select does. The test should save a copy and then delete the original from the list. It should check that the original file and its rows are gone, the canvas shows "Copy", and the page figures survive.